Two tests on the date cell's calendar dialog repeat the same setup in full. Each one saves the thread culture, switches to en-US, builds a DateTimeCellType, opens its editor, sets 5 March 2024, reads the dialog's title, and restores the culture in a finally block. The only real difference is that one test first sets custom calendar text. That duplication hides what each test is checking and invites copy-paste drift as more calendar cases are added. Each test should state only its own configuration and expected title, while keeping the same assertions and culture handling.

CalendarTitleShowsItsDate and CalendarOpensWithTooFewMonthNames each pin the thread's CurrentCulture to en-US inside a try/finally. Each then builds a DateTimeCellType and casts the result of GetEditorControl(new Appearance(), 1f) to GeneralEditor. It calls SubEditor.SetValue with 5 March 2024 and asserts that the SubEditor, seen as a Form, has the text "Tuesday, March 5, 2024". The second test adds one step: it calls SetCalendarText with only two month names before opening the editor. Everything else is the same, so the culture save and restore boilerplate is written twice.

I will pull the shared part into a private static helper. It takes an Action<DateTimeCellType> that runs on the fresh cell type before the editor is made, and it returns the dialog's title string. The culture switch and the finally restore move into the helper, so the cell type is configured, the editor is created, and the title is read all under en-US. That matters because SetCalendarText and GetEditorControl may read the culture when they run, not only when the title is formatted. The assertions stay in the tests, not in the helper. That way each [Fact] still says plainly what it expects, and a later test can expect a different title without needing a new helper. I could have had the helper take the SetCalendarText arguments directly, but that would tie it to a single configuration method. A callback lets future tests set any property on the cell type.

The first test passes a no-op lambda. The second passes its SetCalendarText call with the same arguments as before: null, two month names, null, null, "OK", "Cancel", "Today". Both tests keep the same expected string, so their behaviour does not change. The helper needs a comment explaining that it fixes the date and the culture. Nothing outside this test file needs to change.